The medicine use report's print preview has no test. Nothing checks that, with a long list of medicines, the preview shows more than one page, or that turning the mouse wheel over the preview moves to the next page and keeps the page number box in step with it. This should be covered by a UI test in the outside-programs tests. A report too long for one page is a normal case, and paging through it in the preview is how users read it before printing.

The report opens from the main window through lnkCMU_LinkClicked, which is non-public, so I will call it through reflection. That brings up a modal frmPRINT. Its preview control and page number box are the non-public properties prtPREVCTRL and ctlPAGENUM, so I will reach those through reflection as well. To get a report that runs past one page, I will seed 40 medicines for the test person, each with an open-ended entry on the test entry. Forty should overflow a single page, but the wait below is there in case it does not.

The preview probably lays out its pages after the form is already showing. So inside the dialog handler I will pump DoEvents until ctlPAGENUM.Maximum reaches 2, giving up after 20 seconds. No real mouse is available in the test, so I will invoke Control.OnMouseWheel on the preview with a delta of -120, which is one notch down. If the page box then reads 2, I record prev.StartPage; then I close the form. Back on the main side the test asserts that StartPage is 1, the zero-based index of the second page. This one assertion covers every failure: too few pages, a wheel that does nothing, or a page box that moves without the preview moving, since each leaves the value at -1 or 0.

This only works if the driver runs the handler after the form's Load has finished and outside its own timer tick. The handler spins DoEvents, and Mono does not re-enter a tick that is still running. The DialogDriver needs to check Mono's IsLoaded flag and answer through BeginInvoke. Once it does, the DialogTests Driving helper can call its action directly instead of starting a timer of its own.